Two things go wrong during a game. First, undoing the last scoring works once, but triggering undo again (for example from the toolbar undo button after the menu undo) subtracts the same points a second time, so a team's score goes wrong. Undo should take points back only once. Second, audio answers do not work. An answer cell written as "hund.wav;Ein Hund" should play the audio file from the audio folder and show "Ein Hund" on the board field. Today the answer side looks in the wrong place and mixes up file and text. Both should behave correctly.

The undo handler switches on gruppeMerken to find the group that last scored. It sets gruppeMerken back to 0 so a later undo does nothing, then subtracts aktuellePunktzahl from that group's punkteGruppeN and updates the matching lbPunkteN label. The trouble is that a second undo still subtracts. The bare name gruppeMerken in that method probably does not reach the form field, perhaps because a local of the same name shadows it, so the reset never sticks. I still need to check the method's locals to confirm this. Writing this.gruppeMerken = 0 in each of the six cases is the smallest change that resets the field whatever the local scope holds. The existing comment stays true: undo is correct only while aktuellePunktzahl still holds the points of the scored field.

The audio problem is in the answer rendering. In the branch where typAntworten is 2, the code splits fragen[zaehler1, zaehler2] on ';' when it should split antworten. So an audio answer either picks up the question's text or breaks. The two-part branch also has its indices swapped. It builds the path from ganzeParameter[1] and shows ganzeParameter[0] as label text. The cell format is file first, then text, as in "hund.wav;Ein Hund". So the file must be ganzeParameter[0], joined to pfad plus the audio subfolder, and the label text must be ganzeParameter[1]. The check that switches to a smaller font when the text is longer than 30 characters must test that same element. I will not copy the question branch, because its layout may really be different. I will only fix this branch. The one-part branch still needs a look, to see that it also reads from the right source.

Edge cases matter here. The File.Exists check still guards playback, so a missing file should behave as before and not crash. Long texts must go through the smaller-font path using the text part, not the file name.

The tests should pin both fixes down. The first: after one undo, a second undo through the toolbar button leaves lbPunkte2 at 0. The second loads a board whose answer cell is "hund.wav;Ein Hund", with an empty hund.wav in the audio folder. After opening and resolving that field, the output mentions hund.wav, label2_2 shows "Ein Hund", and the points are still awarded as before.